The sale order form refers to form modes, document types, event log types and grid input modes by names that no longer match the names the shared core code uses for them. The form does not line up with the common definitions, and the same concept is spelled differently from one transaction form to the next. The sale order form should use the shared names consistently while keeping its behaviour unchanged. Adding and updating documents, deleting rows, collecting additional data, printing vouchers and error logging must all work as before.

The sale order form branches on its current mode in several places. When a product row is removed, its RowID is queued in the delete list only when `_fmCurrentFormMode` is `FormMode.Update`. `ValidateFormData` sets the document ID and number to 0 for `FormMode.Add` and reads them from `txtDocNo`'s Tag and Text for `FormMode.Update`. `SaveDocument` chooses between `bgwSaveNewDoc` and `bgwUpdateDoc` using the same two values, and each branch checks `IsBusy` so a second run cannot start. The same form passes `DocumentType.SaleOrderDoc` to validation and to `DocumentMethods.PrintOrDisplayVoucher`. It logs caught exceptions with `REventType.Error` and compares the additional-data grid against `DataGridViewFormInput.FormInputMode.Insert`.

These names are local spellings of concepts that the shared enums define under other names. The sibling transaction forms have the same problem, each with its own variant. One uses Append and Edit, another uses EntryMode and EditMode, and a third uses Edit and Modify. The grid mode is called FormInput in one form and NewEntry in another. The real values are `FormMode.AddRecord` and `FormMode.UpdateRecord`, `DocumentType.SaleOrder`, `REventType.iTError` and `FormInputMode.FourColumn`. I am moving this form and the siblings onto those names together so that every form refers to one definition.

I considered keeping the old names as aliases in the enums. That would let each form keep its own vocabulary, and the duplication is exactly what I want to remove. So I rename every use site: the delete-queue check, both branches in `ValidateFormData`, both branches in `SaveDocument`, both the preview and print calls to the voucher method, and all three `LogEvent` calls. The `bolPreviewOnly` branch still passes `false` as the last argument, and the print branch still omits it. Only the document type argument changes.

The mapping has to keep each meaning exactly. Add becomes AddRecord, which creates a new document with IDs of 0. Update becomes UpdateRecord, which edits an existing document and is the only mode that queues deleted RowIDs. Swapping the two would silently change whether deletions are recorded and whether IDs come from `txtDocNo`. In `ValidateFormData` there are two explicit branches, so any other mode still misses both. In `SaveDocument` any other mode, or a busy worker, still does nothing.

The grid case needs care. The old `Insert` check gates a loop that adds `DataFieldCount - RowCount` extra entries from fields not yet committed to rows. That is the two-pairs-per-row layout, so FourColumn is the matching value. I also update the comment, because it still describes "Insert mode". The other forms' comments describe the same two-pairs-per-row layout, and I want this form's comment to match theirs. Whoever maps the other forms should check that their two-mode mappings stay distinct.

A test should pin down several behaviours. Saving in AddRecord mode sends validated data with ID and number 0 to the new-document worker. UpdateRecord mode reads the ID from the Tag, reads the number from the Text, and uses the update worker. Deleting a row queues its RowID only in UpdateRecord. In FourColumn mode the additional data includes the extra uncommitted fields. Printing and previewing both resolve the sale order template with `DocumentType.SaleOrder`. Validation failures log under `iTError`. The remaining references elsewhere in the project probably also need a search, because anything still using the old names will no longer match.